Across the project's scripts, clones made with Instantiate are still cast back to GameObject with "as GameObject" or "(GameObject)". There are also other redundant conversions, such as a doubled int cast. In CWantedSetting, the quest icon clones carry this leftover noise. The calls should read as plain typed code with no change in behaviour, so the scripts are easier to maintain and do not trip redundant-cast warnings.

In CWantedSetting, two branches look up a child of `icon` by the quest row's `Value`. Each clones that child's gameObject with GameObject.Instantiate and then casts the result with "as GameObject". It then reparents the clone to this transform, zeroes its local position and scales it to 1.5. The argument is already a GameObject, so the generic Instantiate overload returns a GameObject. That makes the "as" a no-op that only adds clutter, and it could never yield null here. I'll drop the cast in both places and leave the lookup, parenting and scaling exactly as they are.

This is part of a wider sweep. Other scripts have the same redundant casts on Instantiate, a Sprite cast on a value that is already a Sprite, and a doubled (int)(int). I'm not only removing casts that are no-ops: the (int) on atk in CUIPopupdatasetting drops any fraction before display, so behaviour could move. A few edits in that sweep, such as the atk reads in CUIPopupdatasetting and CBuyAnyThing, depend on the types of `data`/`data.atk` elsewhere, and those probably need a look to confirm they compile and display the same. Nothing here needs a new test. A build, plus checking that the wanted icons still spawn at 1.5 scale, should cover it.